When a player leaves the room, the log line about their radio being removed probably no longer shows their name, because the player is already gone by then. The line should name the player who left, so logs and multiplayer tests can follow who dropped.

RemoveRadio disposes the other player's radio, drops it from _others, and logs "Removed {PlayerName(actor)}'s radio ({why})." It looks the name up from the actor number. OnPlayerLeftRoom calls it with "left", but by that point the leaving player has probably already been taken out of the room's player list. So PlayerName(actor) likely falls back to something generic instead of the nickname. I need to check what it returns in that case. The handler already has the Player object and logs otherPlayer.NickName a line earlier, so the name is available right there.

I'll give RemoveRadio an optional name parameter and use it when it is set, falling back to PlayerName(actor) when it is not. Other callers, such as cleanup where the actor is still in the room, keep their current behaviour. The alternative is to make PlayerName cache names of departed actors, but that adds state just for one log line. A test should have one peer leave and then check that the others log "Removed <nick>'s radio (left)." with the real nickname.